The audit record output model says that `Reason` and `UserIpAddress` are always present. In practice a change can have no reason, and there is no IP address outside an HTTP request. The model should declare both as optional, and its types should be documented for callers.

`AuditRecordDto` declares `Reason` and `UserIpAddress` as non-nullable strings. The service is now being reworked so that `CreateAuditLogAsync` accepts a nullable reason. It also reads the IP address from `HttpContext`, which is null when there is no request. A constructor that takes only the repository has no request context at all. So both values can legitimately be missing, and the DTO should say so with `string?` rather than let callers assume a value. `AuditLogData` is getting the same nullable treatment for `Reason` and the JSON fields, which keeps the two models in step.

This is an annotation-only change, so serialization and shape stay the same. I'm also adding short summaries: one on the DTO describing it as a single audit entry with field-level changes, and one on `ChangeDto`. Code that maps into this DTO or reads these properties probably needs a look for new nullable warnings. A test should check that a record with no reason and no IP maps to a DTO with both null, and that this happens without throwing.